The end-to-end tests that drive the game the way a player does stop short of two core loops. Nothing checks that the root ring menu's upgrade actually raises the throne room's tier. Nothing checks that research can be started at a research room's desk, cancelled and restarted, and then completed once a monster is carried there by the hand and set to work. Both flows span client menus, build modes and server state, so they can break without any test noticing. Tests are wanted that drive each flow through the real menus and input modes and assert the resulting server state.

The test class already has ClickRingMenu<T>, which asks the room on a tile, or failing that the root manager, for its ring menu and clicks the first item of type T. That is enough while every item class appears only once in a menu. The root menu probably holds several BuildRoomItemClient entries, one for each room kind. To build a research room I have to pick the one whose template is named "BuildResearchRoom". So ClickRingMenu gets an optional item name. When it is null it still takes the first item of the type, and when it is given it matches on Template.name. Existing callers do not change.

Research timing follows the server's game time. I am told that game time tracks the wall clock, so looping Engine.RunFrame as fast as possible would not let time pass. I want a helper, RunFramesUntil, that runs one frame, sleeps for Engine.FixedFrameTime, and stops once a predicate holds or after a number of seconds worth of frames. Every wait is bounded that way, so a broken flow fails its assertion instead of hanging. The older fixed-count loops, such as the pickup test's, stay as they are. The tier test only needs a frame count (up to 20) because nothing in it is timed.

Building a room with a desk takes several steps, so I keep them in BuildRoomWithGimmick. First it clicks the named build item on the tile and calls BuildRoomMode.OnAreaPicked with that single tile, then waits for RoomClient.Get to return a room. Next it clicks the room's BuildGimmickItemClient. BuildGimmickInputMode places its gimmick at the preview object's position, and the preview is in a private field. I could simulate mouse motion with a camera ray, but that depends on the camera and screen. Setting the preview's position to tile.GetCenterVec3() by reflection and sending a left MouseButtonDown is simpler and stays close to what the mode really does. The helper then waits until the room's Workstations are filled. The field name "gimmick" is brittle, and it is worth checking that this is still the right field.

The tier test clicks TierUpgradeItemClient on an empty tile, where it reaches the root menu. It waits until PlayerStatsClient.Tier reaches 2, then asserts that ThroneRoom.GetInstance(OwnerEn.SinglePlayer) and the client stats both report tier 2. Starting from an asserted tier 1 makes the change meaningful.

The research test looks up the single ResearchStation and the single ProducedResearchItem on the server. It selects the desk with SetSelectedWorkstation, as the workstation panel would. Then it starts the research through the room's menu and asserts that CurrentlyResearching is that item. It also cancels through CancelResearchItemClient and checks that InResearch is false. One edge case is that selection may be cleared after a start or a cancel. I re-select before the restart rather than rely on it persisting.

For the work itself I pick a monster by finding the first MonsterWorkshop entity and getting its client object. The test calls EvilHand.MyHand.TryPickup, waits until IsCarryingSomething, and drops through RServerEvilHand.TryDrop at the tile's centre. It waits up to 10 seconds on the client's IsResearched, then asserts that the server item is researched and the desk is empty again. Checking the client first and the server after also confirms that state replicates.